The categories of the "others" table (vehicle, fuel, policy, document) and the privilege groups are written as bare numbers like 1, 2, 3, 4 and 100–600 wherever they are used. This makes the code hard to read and easy to get wrong. The codes should be referred to by name.

Right now GetTypes builds the list of "others" categories by hard-coding Type = 2 for fuel, 1 for vehicle, 3 for policy and 4 for documents. The forms filter _ctx.others with the same literals: the vehicle and fuel combos, the policy combo and the document-type binding source. If any one of these places uses a different number from GetTypes, a combo shows the wrong rows and nothing flags it. I want one named definition of each code, with values equal to the stored integers, and every site cast from it, so the database contents do not change.

I'm putting these names in an enum nested under MyTypes, and the privilege codes get the same treatment in a second enum. A test should check that GetTypes still yields Vehicle=1, Fuel=2, Policy=3 and Document=4, and that the privilege list still gives 100 through 600. I also still need to search the project for any other comparisons on s.type that use bare numbers.